WeaponImprovePanel names its configuration lookups db1 and db2 throughout, whether they hold Cfgshenqi rows, Cfgtransformspell entries or Cfgtransformspell.DataInfo records. The names say nothing about which row is the current level and which is the next one. That matters because much of the panel's logic hinges on "there is no next row" (max level, hidden next-level column, full progress bar). The goal is for every such local and parameter to say whether it holds the current-level or the next-level row. The panel's behaviour must stay exactly the same.

In this panel, db1 and db2 show up in about seven places. The refresh path for a weapon fetches Cfgshenqi rows for info.weaponLv and info.weaponLv + 1. SetActiveInfo takes the second row as a parameter called db2. The wake-skill view fetches Cfgtransformspell.DataInfo for the current and next level. UpdateModel2 and its load callback do the same. The activation click handler looks up the level + 1 Cfgshenqi row. The browse-forward handler checks Cfgtransformspell.Get(m_curLevel + 4). In every case db1 is the row for the level being shown and db2 is the row for the level after it, or further ahead.

The trouble is reading. Checks like "weaponLv > 0 && db2 == null" mean "active and at max level". "db2 != null" gates the next-level column, the cost materials and the exp bar. None of that is clear unless you trace back to where db2 was assigned. So I'm renaming db1 to curCfg and db2 to nextCfg everywhere, the SetActiveInfo parameter included. Renaming only the parameter, or only some call sites, would leave the file inconsistent.

Some spots need care. When weaponLv <= 0, the refresh passes the next row as SetActiveInfo's first argument and the current row to SetNoActiveInfo. After the rename that reads SetActiveInfo(nextCfg, ...), null, ...) and SetNoActiveInfo(curCfg). That is correct: the level-1 row really is the next config. In the wake-skill view, curCfg is reassigned to level 1 when curLevel is 0. In UpdateModel2, curCfg is fetched with level or tLevel. Its nextCfg is fetched from m_curLevel + 1 but never read in the visible code, so I keep it as is. The m_curLevel + 4 lookup in the browse-forward handler is "next" only in a looser sense, but nextCfg still describes its role. The local in the model-load lambda is also renamed to curCfg. It is scoped inside the callback, but that alone does not stop it clashing with an enclosing curCfg. I should confirm that C# accepts it, since a lambda local cannot shadow an outer local with the same name. That lambda probably lives in a separate method, which would avoid the clash, but it needs a check when compiling.

I'm leaving dbb, dbs, db (the skill lookup) and sDb/sDb2 alone. dbb and dbs are the back/forward bounds. sDb2 is a skill row, not a config row. Renaming them widens the change without clearing up the current-versus-next confusion. Other names in the file, and the Chinese comments, stay unchanged.

I also have to make sure no other file calls SetActiveInfo with named arguments. It is private, so a positional rename is safe inside the class. A search for "db2:" would confirm it. The renamed identifiers don't collide with fields: there are m_curShenQi and m_curWeaponInfo, but no curCfg or nextCfg member as far as I can see. I'll double-check that before building.

There is no behaviour to test beyond "nothing changed", so the check is a compile plus a manual pass over the same states. That means an inactive weapon, with the level-1 stats, no comparison and no max suffix. It means an active mid-level weapon, with the next-level column and costs. It means a max-level weapon, with the max suffix and the next column hidden. On the wake tab it means level 0 showing the "when open" label, a mid level with a partial exp bar, and max level with a full bar. Browsing forward must stop where no entry exists four levels ahead. The activation prompt must still name the first required item.